The screen-state dump labels a UITweener as "tween at its end" whenever its tweenFactor is any whole number, so a factor of 2 or -1 counts as finished. Only a factor of exactly 0 or exactly 1 should be reported as start or end.

When the dump walks the object hierarchy, it records a UITweener only if tween.tweenFactor % 1f == 0f. That test is true for every integral float, not just 0 and 1. The label then picks "tween at its start" for 0 and "tween at its end" for everything else. So a factor sitting at 2, -1 or any other whole number is reported as finished, which is wrong. A looping or ping-pong tweener can probably pass through such values. I could keep the modulo and add a range guard. It is clearer to state the two accepted values outright: tweenFactor == 0f || tweenFactor == 1f.

Fractional factors are still skipped, as before. The ternary can stay as it is, because once only 0 and 1 get through, "else" really does mean 1. Exact float equality matches the existing style, and the endpoints are probably set exactly when a tween finishes. A test should check that factors 0 and 1 produce the start and end labels, and that factors such as 2 or -1 produce no entry at all.